Exporting a list writes a second file for the reverse direction, but when the names would collide its generated name puts the languages in the wrong order. A list from nl to fr yields "lijst_nl_fr.xml" even though that file holds fr to nl. Importing also misbehaves. A read error still lets the half-filled list be written into the personal dictionary. The file stays open after a failure. French and English users see the error in Dutch. The name should match the file's contents, and a failed import should change nothing and release the file.

When savepad equals savepad2, the export builds the second name from savepad minus its extension, then "_" + brontaal + "_" + doeltaal + ".xml". That second file probably holds the reverse direction, so the suffix should be doeltaal then brontaal, giving "lijst_fr_nl.xml" for nl and fr. I only swap the two parts and fix the example in the comment. The known problem remains that a path with no "." makes LastIndexOf return -1 and Substring throw. The comment already says so, and it is outside this task.

On import, the XmlTextReader is declared and closed inside the try. Any exception skips Close, and the catch only shows a message. Execution then falls through to the loop that writes each word pair to the personal dictionary. So regels is written with whatever invulplaats reached, and unfilled slots are probably null. I declare the reader before the try, initialised to null, and close it in a finally with a null check, because the constructor itself can throw. The catch returns after the message, and the finally still runs, so the reader is closed either way. I prefer returning to partial writing: half a list silently merged is worse than nothing. The catch also sets the same Dutch text for "fr" and "en". I give those branches "Erreur pendant l'importation." and "Error while importing.", matching the Dutch default.

A test should pin down three things. First, an export with a colliding name produces the doeltaal_brontaal suffix. Second, importing a malformed file leaves the personal dictionary unchanged and lets the file be opened or deleted afterwards. Third, the message text follows schermtaal. Other files may also assume the old suffix order, and that still needs a look.